Relative timestamps are sometimes wrong. A post from late yesterday can be labelled "今天" when it is 12 to 24 hours old. Times also print on a 12-hour clock with no AM/PM, so 3 PM and 3 AM look identical. Labels should follow calendar days and show an unambiguous 24-hour time.

The formatter switches on offset.Days, the whole-day count of the elapsed span. Anything under 24 hours old gives 0, so the "今天" branch also catches times from the previous calendar day. The same count decides "昨天" by elapsed hours, not by date. On top of that, "hh" in every format string is a 12-hour clock with no designator. I'll switch on the difference of calendar dates, (DateTime.Now.Date - time.Date).Days, and use "HH" in all three formats. Earlier branches still handle the short "小时前" cases through offset, and I'm leaving them alone.

Edge cases are around midnight. A time at 23:50 yesterday seen at 12:10 today should read "昨天 23:50". A time two calendar days back, even if fewer than 48 hours ago, should fall to the MM/dd form. Tests should pin down these boundaries and an afternoon time printing as 15:00. Since the code reads DateTime.Now directly, those tests probably need a way to control the current time.